When the game switches between the factory and a race, the flag that asks for a fade does nothing. The new screen's forms are drawn straight away. The switch should show the loading screen with a hint for that transition frame, as the fade is meant to signal.

At present `ChangeCurrentForm(form, fade)` ignores `fade` and passes straight to the one-argument overload, which replaces the whole stack. `RunFrame` always calls `Update()` and then `Draw(g)`. A factory↔race change therefore looks like any other form swap, with no loading screen between the two scenes. I will remember the flag in a private field on the manager. In `RunFrame`, after `Update()`, if the field is set I clear it, call `AppData.GetInstance().DrawLoadingScreen(g, 0)` and return without drawing the forms. That gives exactly one frame of loading screen.

Keeping this in the manager means every caller that passes `fade` gets the same behaviour without changing any form. Because the flag is assigned on each call of the two-argument overload, a later call of it without fade also clears it. `Update` still runs, so the new form's logic is not held back. A test should check that a faded change shows the loading screen for one frame and forms after that, and that a change without fade never shows it.